The analysis screen's view model no longer builds. This part of the class still calls logging helpers, a state holder, state save/load routines, a sample-notes check and message handlers under names that the other parts of the class no longer use. The appearing and disappearing routines also appear never to be triggered by the view lifecycle, so subscriptions, initialisation and stopping the analysis probably do not happen when the page is shown or left. The class should compile, and the page should start up and shut down its analysis correctly each time it appears or disappears.

Today this part of AnalysisViewModel refreshes the notes button state with is_SampleNotesAvailable() and logs failures through LOG with Tag and GMethod. Its OnViewAppearing uses LogStart, ResetView and a viewState object for the Disappearing, Saving and FirstStart flags. It loads state through LoadStateAsync and subscribes six messenger messages to OnSnapResponse, OnAutoZeroing, OnProgressPrinting, OnSessionStageChanged, OnTranslation and OnPumpResponse. Its OnViewDisappearing logs with LogStop, calls UnsubscribeMessages and saves with SaveStateAsync. Errors go through LogException. The file also imports AASW08.Lib.

The other parts of the partial class have settled on different names. They log with I and DL_E. They keep the per-page flags on _parameter, including Disappearing, Recovering, FirstStart and Saved, and initialise through AppearingInit(iCaller). They clear the list with UISafe(Measures.Clear) and stop through _SessionService. This file now refers to members that no longer exist, so the class does not compile. Nothing here overrides ViewAppearing or ViewDisappearing either, so unless something else calls the two async void methods, they are probably dead code.

The fix is to make this file follow the same names instead of adding shims for the old ones. Keeping a viewState object next to _parameter would split one set of flags across two places. That matters because AppearingInit returns early when _parameter.Disappearing is set. So OnViewAppearing has to clear _parameter.Disappearing and _parameter.Saving before it awaits AppearingInit("Analysis"), and set FirstStart to false after that call. The notes check becomes SampleNotesAllowed(). The messages go to the handlers the class now uses: Update, HandleAutoZeroing, OnPrintingProgress, Msg_A_SessionStageChanged, handle_MessageTranslation and OnPumpResponse. I still need to confirm each signature matches its message type. The unused AASW08.Lib import goes.

For shutdown, leaving the page should stop the analysis through _SessionService.AnalysisStop() rather than save local state. Before that, it unsubscribes with UnsubscribeMessengers(false) and sets _parameter.Disappearing to true, so an AppearingInit that is still running bails out. I still need to check what the false argument means in UnsubscribeMessengers. I will wire the lifecycle with overrides. ViewAppearing calls base first and then OnViewAppearing. ViewDisappearing calls OnViewDisappearing first and then base, so teardown starts while the view is still valid. Both helpers are async void, so their exceptions must stay caught inside them. The appearing path keeps its toast from LanguageManager entry 61.

There are some edge cases. AppearingInit already clears Measures, so clearing it again in OnViewAppearing is harmless and ensures a clean list even when init returns early because the stage is not ready. Because the handlers are fire-and-forget, a quick appear then disappear can overlap. The Disappearing flag is the guard for that. The catch block in the notes refresh keeps its old message text, minus the GMethod suffix, but now logs through I, naming AnalysisViewModel.

A test should check three things. Appearing resets Disappearing and Saving, calls AppearingInit, leaves FirstStart false and subscribes all six messages. Disappearing sets Disappearing, unsubscribes and calls AnalysisStop exactly once. An exception during appearing shows the toast instead of escaping.